In SpaPageViewController, a few handlers use local names that say nothing about what they hold. OnHoverTear and OnHoverWater call their sprite renderer just "component", and OnTool5Back calls the Tool6 object "gameObject". That last one shadows the inherited gameObject property, so a reader can easily mistake which object gets activated or where the hand tip is placed. I want these locals renamed to say what they actually are, so the spa page logic reads clearly and is harder to break when someone edits it later. Behaviour must stay exactly the same.

The two hover handlers, OnHoverTear and OnHoverWater, share one pattern. Each fetches the SpriteRenderer from tool.currentCollider, lowers the alpha of its color by 0.01, and writes the color back. Once alpha falls below 0.1, the handler moves and plays togetherParticle, plays the "UI/shiny" sound, bumps a counter, and destroys the renderer's GameObject. Both hold the renderer in a local called component, which reads like a generic Unity Component rather than a sprite. OnTool5Back has the worse problem. It finds "Tool6" under the drager's parent and stores it in a local named gameObject. Inside a MonoBehaviour-derived view, that name hides the inherited gameObject property for the whole method. The next lines then use drager.gameObject and the bare local side by side, which makes it easy to misread which object gets activated and where ShowHandTip is anchored.

The fix is only a rename: spriteRenderer in the two hover handlers and tool6 in OnTool5Back, with every use inside each method updated. I'm not going to pull the two hover handlers into a shared helper, even though they are nearly identical. They differ in the counter they increment (m_TearCount versus m_WaterCount) and in the tween callback they detach (Tool2Back versus Tool3Back). Merging them would mean parameterising that state, which is a behavioural refactor and beyond this naming cleanup. I'm also leaving the 0.01 and 0.1 thresholds and the ShowHandTip offset vector as they are.

Each local is only visible inside its own method, so nothing outside these three methods has to change, and no signatures move. The one thing to check is that every reference is renamed. In OnTool5Back in particular, a leftover bare gameObject would still compile but would quietly point at this view's own object. It would then activate or position the wrong thing instead of throwing an error.

No new test is needed for the renames themselves. A play-mode check of the spa flow should still confirm the outcome. Hovering the tear and water tools fades and removes the sprites, and the tool callbacks detach once each count reaches two. After Tool5 returns, Tool6 appears and the hand tip points at Tool6, not at the view.